When DirectoryMove falls back to copying and the copy or the source delete fails, the rollback deletes the target folder. That can remove a folder that already existed, or a complete copy whose source could not be deleted, and data is lost. Only a partial copy this move created should be cleaned up. The file-write helper also leaves its output stream open when the write throws, and it should always close it.

Today, when Directory.Move throws, DirectoryMove calls DirectoryMoveRecursive and then DirectoryDelete on the source. If either step fails, the catch deletes pathTo whenever it exists. That is wrong in two cases. If pathTo was there before the move, which is the merge case where a file clash makes the copy throw, the user's existing folder is wiped. If the copy finished but deleting pathFrom failed, the only complete copy may be lost. I record whether pathTo existed before the copy, and I set a flag once DirectoryMoveRecursive returns. The cleanup then runs only when the folder is new and the copy did not finish. The exception itself should still reach the caller. The test for the clash case must now expect the old target file to keep its content and the source file to remain.

Separately, the FileOutputStream is closed only if Write and Flush succeed. A thrown exception leaks the handle. Putting Close in a finally fixes that without changing the success path.